When a multi-value list property is converted for saving and holds several items, a `get` followed by a `skip` that finds nothing stores the value from the `get` twice. The `skip` response has no Result items, so the values already gathered are appended again. The saved property should contain each value once ("red", not "red" repeated). Duplicate values corrupt the stored list and break comparisons against it.

In `ConvertToSaveInDB`, each action item's response is parsed. Its Result/Item nodes go into `ndDBValueItems`. When that set is empty, the code falls back to `resultDoc.SelectNodes` on top-level Items. But `resultDoc` is the accumulator that already holds what earlier items produced. So an empty response from a later `skip` re-selects the previously gathered "red" item, and the foreach appends it again. The comment even says as much. The intent is plainly that a response without Result items should fall back to its own top-level items. The fix is to select from `respDoc` instead, and reword the comment to match. A response that truly has nothing (`<Result/>` with no Item) then yields no nodes and adds nothing. A response returning bare Items outside a Result gets picked up.

For the test I reuse the existing ListInfo setup, so I pull the fake-database construction into a `Colors()` helper. The existing test keeps its assertion. I add a small helper that builds the property XmlElement. The new test fakes `IGetItem` to load a response with one Value "red", and `ISkipItemModule` to load an empty Result. It passes a property with a get item followed by a skip item. It asserts that `MVList.ConvertToSaveInDB` returns exactly "red". The order matters: the skip must come after the get to expose the bug.